A voice interaction's parties do not follow the call when parties come and go. When the agent starts recording, the switch adds the recorder to the call and later deletes it, but the interaction's parties never show the recorder joining or leaving. Only the first other party ever gets recorded. A party that the switch replaces is not updated either. Records spawned from an existing interaction also lose the call's other parties and its target. The desktop needs the party list to match the switch at every event, for example to show that a recording is running.

Today the call-event handler reads OtherDN and acts on it only while Target is null. In that case it makes a Party for it, sets it as Target and adds it to the parties. Every later event is ignored for parties: an EventPartyAdded naming a new OtherDN changes nothing, and EventPartyDeleted or EventPartyChanged, which name the leaving party in ThirdPartyDN, never remove anyone. ThirdPartyDN is read only inside the monitoring branch, where it adds the monitored call's other party. The constructor that builds a record from a current interaction copies ActiveChannel, Channels and State, but not Parties or Target. Each event reports only the one party it touches, so the spawned record starts with no other parties and cannot recover them.

I want ThirdPartyDN read once, near OtherDN. On EventPartyDeleted or EventPartyChanged I remove every non-owner party with that name, under the parties lock. Then OtherDN joins when Target is null, or when the event is EventPartyAdded or EventPartyChanged, but only if no party already has that name. Together these make a change a swap: the old party leaves and the new one enters. Target is set only if it was empty, so it stays the call's first other party and is not overwritten by a recorder or a new conferee. I could have made Target follow the latest OtherDN, but Target means the party the call was with, and a recorder is not that. The monitoring branch keeps its own add and now uses the shared third value. Its name check still stops duplicates.

For edge cases, the owner is never removed because of the IsOwner filter, even if ThirdPartyDN names the owner's own DN. Duplicate events do not add a party twice, thanks to the name check. Removal acts only on the two named event types, so the ThirdPartyDN that EventPartyAdded carries (the DN that did the adding) is left alone. In the copying constructor I add the non-owner parties through AddParty, then copy Target, so the new owner is not duplicated.

The test should drive a ringing call, then EventEstablished, EventPartyAdded with gcti::record as OtherDN, then EventPartyDeleted with gcti::record as ThirdPartyDN. It should check that the party names are exactly 1001 and 1005, then 1001, 1005 and gcti::record, then 1001 and 1005 again, in that order.